The net total panel on this form has a confusing name, pnlFrmlotcNetTotal, and similar unclear control names appear elsewhere in the project, such as the search-by combo on the Report6 screen. The odd prefix makes it hard to tell what the control is while reading or searching the layout code. I want these controls to have short names that say what they are, so the layout and tax-visibility code reads clearly. Nothing about how the form looks or behaves should change.

Today the code refers to the totals panel as pnlFrmlotcNetTotal. In ResizeControl it sets that panel's width from the form width minus its Left. It then pins its Top to the bottom edge and aligns panel7 and grpTotal to that Top. It stacks panelDetail 3 pixels above it and places pnlTaxable so that its bottom overlaps panelDetail's top by 1 pixel. Near the end it sets the panel's Left to txtDetail1.Left. When there is no tax, the form hides pnlTaxable and the tax columns and sets the panel's width to 643, which ResizeControl later overrides. The "Frmlotc" part of the name tells a reader nothing, and the same kind of clutter shows up in cmbReoprt6, whose misspelled name hides that it picks the search category.

I plan to rename the panel to pnlNetTotal and update every reference to it in this file, including the "// panelFrmlotcNetTotal" section comment. The rename is purely mechanical. I am not reordering the width and Left assignments, even though the comment notes that the width comes from the previous layout's Left. Changing that would alter layout behaviour, and this task is only about names. Mixing a layout fix into a rename would make both harder to review.

The field declaration and its InitializeComponent setup probably live in the designer part of this form, and they still need a look so that they use the same name. Any other references to the old name elsewhere in the project also need a check. The designer's Name property should change too, or it will keep the old name. A useful test is a before-and-after comparison at a few form sizes, in both the taxable and non-taxable modes. It should confirm that Top, Left and Width of pnlNetTotal, panelDetail, pnlTaxable, panel7 and grpTotal come out identical.